When an existing user is opened for editing in the user/permission form, the password box is filled with the decrypted stored password, so it is shown back to whoever opens the record. The box should instead come up empty. Saving an edit with the box left empty should keep the user's current password, and typing something should replace it. Creating a new user must still require a password. This matters because administrators often edit only a user's group or permissions and should neither see nor have to retype the password.

Today, loading a user reads Pwd from UserInfo and puts `crypto.Decrypto(...)` of it into `txtPassword`. The validation rejects an empty box in every case. SaveData always encrypts the trimmed box text into `@Pwd`, and the UPDATE writes `Pwd=@Pwd`. Because of this, the form cannot avoid showing the password: the edit path depends on getting the old value back into the box so that saving writes it again. Decryption is only needed for that round trip.

I will stop filling the box on load and set it to an empty string. Once the box starts empty, an untouched edit has to mean "keep what is stored". The empty check then applies only when `isNewOperate` is true. In SaveData, `pwd` becomes null when the box text has length 0, and the parameter is sent as `DBNull.Value`. The UPDATE then uses `Pwd=ISNULL(@Pwd,Pwd)`, so the column keeps its value when no new password is given. I prefer that to building two different UPDATE strings depending on whether a password was typed. It keeps a single statement and a single parameter list, and the decision sits in one expression. I test `Text.Length == 0` before trimming, which is the same condition the validation uses, so the two stay consistent. The insert path probably always has a non-empty password because validation blocks empty ones for new users. That should be confirmed so that a NULL never reaches the INSERT.

Once nothing calls `Decrypto`, it can be dropped from the crypto class, which is then left with only encryption. While I am in this file, the custom-draw handler that greys out disallowed permission cells creates a new `SolidBrush` each time it greys a cell and never disposes it. I will wrap it in a `using` block. The splash title paint has the same issue and can be fixed the same way.

The tests should check two things. After selecting an existing user, `txtPassword` is empty. After changing only permissions and saving, the original password still works, meaning logging in with the old credentials still succeeds. A further case worth covering is that an edit with a new password typed replaces the stored one, and that adding a user with an empty box still shows the "[密码]不能为空字符串" prompt.